When the warnings list goes over the maximum visible count, every warning disappears and only the summary remains. With a limit of 2, three warnings hide all three. Instead, the first warnings up to the limit should stay visible, and only the extra ones should be hidden behind the summary. The summary should reliably refer to the last warning in the list. The visible list should also stay correct as warnings are added or removed.

Right now `LimitToMaxVisibleWarnings` checks a condition about the count, not the item's position. Once `CanShowRemainingWarningOrTip` is true, it returns false for every item, so the whole list vanishes. It also calls `UpdateRemainingWarningsAndTip(current)` on each item it evaluates. Whatever item the view happens to filter last ends up in the summary properties, which depends on evaluation order rather than on the data. The fix is to make the filter depend on position: keep an item when `warningsSource.IndexOf(current)` is below `maxVisibleWarningsCount`, and always feed `warningsSource.Last()` into the summary. The doc comment on the filter needs rewriting to match.

A position-based filter creates a new problem. Adding a warning changes which existing items should be visible, and a collection view normally only filters the new item. So `OnWarningsCollectionChanged` has to call `WarningsView.Refresh()` after its existing logic. Because the handler now touches `WarningsView`, I move the `CollectionChanged` subscription below the point where the default view is created and given its filter. That way the handler never runs against an unset view.

Some edge cases still need a look. `IndexOf` returns the first match, so a duplicate warning would be judged by its earlier position. I should check whether duplicates can occur. `Last()` throws on an empty source, which is probably fine only if `CanShowRemainingWarningOrTip` is false for short lists. Each `IndexOf` scan runs once per item, which should be acceptable for small warning lists. A test should use a limit of 2 and cover three cases. With two warnings, both are shown. With three, the first two are shown, the third is hidden, and the summary holds the third. Removing one again brings back the full list and clears the summary.